The coin counter's comment describing the count-up animation gives wrong example numbers and trails off into a confused aside. Its local variable is also called diffAbs even though it holds a signed step. Both mislead readers. Behaviour must not change.

Each frame, the counter computes (targetCoinCount - currentCoinCount)/2 + 1. It snaps the text to the target when the absolute value of that is at most 2, and otherwise shows currentCoinCount plus that amount. The comment claims 10 to 100 gives 46, then 73. Working it out, the step from 10 is 46, so the displayed value is 56. From 56 the step is 23, giving 79. The comment mixed up the step with the shown value. The name diffAbs is also wrong: the value is never made absolute, which is why the snap check wraps it in Mathf.Abs. For a count falling by four or more it is negative.

I'll rewrite the comment with the correct example, 56 then 79, and rename the variable to step. Every use of it stays the same, so there is no logic change. A test could pin down the two example values and the snap to the exact target, so the rename is proven to leave behaviour alone.